Two defects affect the filing-service integration. When the local save after reserving a reference number (číslo jednací) fails, the reservation is never cancelled on the service side, so the two sides diverge. Dispatch (vypravení) of a document also never returns the new dispatch id to the caller.

In the reservation catch block, the compensation step calls ZrusRezervaciCislaJednaciho with aSpisId. Judging by the comment, it is meant to cancel the reservation the service just made. The identifier the service returned is held in ident_dokumentu_ze_spisove_sluzby, and that is probably what the cancel call expects, not the local file id. As written, the cancel either targets the wrong record or fails. A failing cancel throws, and its error replaces the save error. I am passing the service-side identifier. The outer exception wrapping stays as it is, so a failed cancel still surfaces instead of the save message.

In the dispatch method, OutputVypraveniId is populated, but aVypraveniId is never assigned. Its name suggests an out or ref parameter, which I still need to confirm. I am setting aVypraveniId right after the error check, so it is only set on success. Tests should check two things. A failed save must trigger a cancel with the service id. A successful dispatch must hand back the service's dispatch id.